The policy tree headers ("Scripts Policies", "Robo Trader Policies", "Copier Policies", "Agent Policies") show the wrong "selected" count. They report how many policies are not selected instead of how many are. The trees are also built and filled off the UI thread, which can crash the bound views or update them unreliably. I want each header to show the real number of selected policies for its tree, and I want the trees filled safely for the UI. Users rely on these counts to check a policy assignment at a glance.

Each of the four header updates counts nodes whose `Icon` is "UncheckedIcon.png". The comments say the Bind methods set that icon when `row.Selected` is false. So the count is the unselected nodes, yet it is written into the header as "N selected". The same mistake appears in all four branches: `ScriptsPolicesMainNode`, `RoboPolicesMainNode`, `CopierPolicesMainNode` and `AgentPolicesMainNode`. The fix is to count the icon used for selected rows. That is probably "CheckIcon.png", and I still need to confirm it against the exact string each Bind method assigns, because one wrong letter would quietly make every header read zero. Matching on the icon string is fragile, and counting from the `Selected` flag would be cleaner. But the tree nodes hold the icon, not the row, so I keep the current approach and correct the string.

The second problem is threading. `BindScriptsPolices`, `BindRoboPolices`, `BindCopierPolices` and `BindAgentPolices` each start their work with `Task.Run`. Inside, they assign a new `ObservableCollection<TreeNodeItem>` to the bound property, add nodes to it one at a time, and on failure clear it and show an alert. All of that happens on a worker thread. Collection-changed events and property-changed notifications then reach bound views from the wrong thread, which is a likely cause of crashes or missed updates. The alert is also raised off the main thread.

The code points to two fixes. One is to keep `Task.Run` and marshal only the assignment, each add, and the clear onto the main thread. The other is to run the whole body with `Device.BeginInvokeOnMainThread`. The first means a main-thread hop for every node plus careful ordering between them. The second is a one-line change in each method, keeps the existing try/catch as it is, and puts the alert on the UI thread automatically. I'm choosing the second. The cost is that whatever loads the rows now runs on the UI thread. I need to check whether that loading is a network or database call that could freeze the screen. If it is, the better shape is to fetch off-thread and update on the main thread, and I'd revisit this choice.

The calls still return at once and still do not tell callers when they finish, and I keep the comments saying so. `BeginInvokeOnMainThread` only queues the work, even when it is called from the main thread. So any caller that reads the tree collections right after a Bind call can still find them null or half-filled. The header code already warns that it throws on a null collection if it runs too early. The header updates need to run after the queued fill. I need to check the call sites to confirm they do, rather than assume the threading change makes that ordering correct.

Edge cases follow from this. If no rows are selected, the header should read "(0 selected)". If every row is selected, it should equal the node count. If binding fails, the catch clears the collection, so a later header update should show zero rather than throw. If the tree contains any non-policy nodes that carry the selected icon, they would be counted too, which is worth a look. I update the comments next to each count and each Bind method so they describe the icon now counted and the thread the work runs on.

A test should build each tree from rows with a known mix of `Selected` values and assert that every header shows the number of selected rows, not the unselected ones. Another test should confirm that filling each collection and the failure path's clear and alert happen on the main thread, with the header computed only after the fill completes.